Two bugs in the character script. First, the tutorial swipe prompts can throw as soon as the player lifts their finger. The left and right prompt coroutines keep reading the first touch even when no finger is on the screen. Second, picking up a shield, or having one granted, can end too early. A pending shield cancellation from earlier can still fire and strip the new shield before its full duration runs out. Both should behave reliably.

TutorialLeft and TutorialRight both loop every 0.02 s until the first touch's x position is dis pixels from the stored x. The loop calls Input.GetTouch(0) unconditionally. When no finger is down, Unity throws on that index, so the coroutine dies and the tutorial stalls. I want the loop to keep waiting while Input.touchCount is zero. The short-circuit `||` makes GetTouch run only when a touch exists. I could have read touches in Update instead and set a flag, but adding the guard to the loop condition is the smallest change and keeps the polling design.

On the shield, both the pickup path and the effect-playing method already cancel a pending UnShield before invoking a fresh one, 3 s and 2 s respectively. There is also a CancleShield invoke somewhere else in the class, odd spelling included. If one is queued from an earlier shield, it still fires and cuts the new shield short. The fix is to cancel CancleShield alongside UnShield in both places, so the new timer alone decides when the shield ends. I still need to check where CancleShield gets invoked and confirm that nothing relies on it surviving a re-pickup. A test should lift the finger during the tutorial and expect no exception. It should also grab a shield while a CancleShield is pending and check that the shield lasts the full duration.